LoggingService.StartThreadLog takes its thread-log index by reference, so it looks as if the method reads the caller's current value. It only ever hands a value back. This misleads readers about the data flow and gives callers a reason to think the incoming value matters. Every logging site in the flight display view models is affected. The signature should make plain that the index is purely an output filled in by the call. Logging behaviour must stay the same, including how each stop pairs with its own start.

Each instrumented method in this file follows the same pattern. CreateHistPaintDataCacheAsync, PackageFrames, ProcessHistPaintDataAsync and RefreshDynamicPaintDataCacheAync each check CurrentStatus.TemporaryLogAll, bump a call counter, and then call StartThreadLog with threadLogIndex passed by ref, plus a captured call number, the method name and CODE_FILE. The index is written by the logger and later used to close the log. As far as I can tell, nothing the caller puts into it beforehand is read. Passing it by ref therefore states a two-way contract that does not exist. Changing the parameter to out records the real contract, and the compiler then requires StartThreadLog to assign it on every path.

That compiler requirement is the main thing to check in the logger. Any early return inside StartThreadLog, for example when logging is unavailable, has to assign a value. It should be the same "not started" value the callers already use, probably 0, so that the stop logic in their finally blocks still treats the log as unstarted. I should confirm what that sentinel is rather than assume it. Callers that pre-initialise the index can keep doing so, and the out argument simply overwrites it. Some call sites pass what may be fields, such as CAPTURE_INT1, and out accepts fields as well as locals.

Because ref and out cannot both be satisfied by one signature, every StartThreadLog call site across the view models has to switch together, including the overloads with the trailing bool argument. The comment in the route-building method that says the value is filled in "through ref" still needs a look. A test should pin down that StartThreadLog assigns the index whatever the incoming value, and that a method run with TemporaryLogAll on still produces a matching start and stop pair.